The popups and mode screens that switch sprites or text for Korean don't agree on how to ask for the current language. Each compares LanguageMgr's LanguageType to a different Korean constant: different enum names, different owning classes, sometimes an unqualified name. The character-mission popup also imports SimpleJson. The code should build cleanly, and every Korean check across the UI should compare against the one language enum LanguageMgr actually exposes. Korean players should still get the "_kr"/"_ko" sprites and Korean strings, and everyone else should still get the English ones.

Right now the character-mission popup decides its Korean versus English sprites by comparing Singleton<LanguageMgr>.Instance.LanguageType to LanguageMgr.SupportLanguages.KOREAN. It does this in several places: the random-mission complete button in its on and off states, the get button in its on and off states, the title and description in initCharacterMissionUI, and the "all missions completed" coming-soon text. Other screens ask the same question using LanguageData.LANGUAGE_TYPE.KOREAN, LanguageType.KOREAN, LanguageMgr.LANGUAGE_TYPE.KOREAN, LanguageMgr.I2LANGUAGE_TYPE.KOREAN, GameData.LANGUAGE.KOREAN, or a bare LANGUAGE_TYPE.KOREAN.

The cause is that the LanguageType property has exactly one type. A comparison against a member of some other enum, or against a name that doesn't resolve, probably fails to compile. At best it relies on a conversion I don't want. With this many spellings in use, most of them are almost certainly wrong. Before I touch the call sites I still need to open LanguageMgr and confirm that its nested enum is LANGUAGE_TYPE and that the Korean member is LANGUAGE_KOREAN.

I'll point every check at LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, fully qualified. I considered three alternatives. I could add aliases such as SupportLanguages or a KOREAN member on LanguageMgr so the old call sites keep compiling, but that keeps several names for one concept, and that spread is the problem. I could add a helper like IsKorean, which would be tidier, but it is a new API and would mean rewriting each condition rather than just correcting a reference. I could use the unqualified LANGUAGE_TYPE form that two files already have, but that only resolves with a using static or an enclosing scope that I'd have to check file by file. The qualified form works the same everywhere.

I'll also drop `using SimpleJson;` from the character-mission popup and from DashCharacterSelectManager. The import isn't needed for the language checks. If that namespace isn't available in the build, the import alone stops the file from compiling. Before removing it I have to confirm that nothing else in either file uses a SimpleJson type, such as JsonObject; otherwise the removal just trades one error for another.

Behavior has to stay the same in these cases. CollectionCellManager uses != rather than ==, and it should still append "_en" only for languages other than Korean. DashCharacterSelectManager's comment says the Korean setting uses the stop-button sprite without "_kr", and I'll keep that sprite naming exactly as it is. The PvpInfoPopup file has a mis-encoded comment above its check; I'll leave it alone. GuideMissionPopupManager has empty branches, and fixing the constant won't give them any content. More files than these use the old names, so I'll search the project for each old spelling until none are left.

A test should first pin down that the project compiles with these screens included. Then, with LanguageMgr set to Korean, the character-mission popup should pick "ui_charactermission_button_complete_kr", "ui_charactermission_button_get_kr", and their "_on" variants when the buttons are active, and the "_off" sprites when they aren't. initCharacterMissionUI should pick "ui_randommission_title_kr", and the coming-soon label should get the Korean sentence. With any other language, the non-Korean branches should run. A similar spot check on CollectionCellManager and ItemPopupManager would show that the inverted comparison and the "_ko"/"_en" sprite choice are unchanged.